The engine's collision and physics-body API has been reworked, and enemy bullets are out of step with it. They still check for a collision event type that no longer exists and never say what kind of body they are. Bullets must again travel, and must register a hit on contact, like the other reworked objects.

Right now the Bullet constructor passes only position, sprite sheet and the collision flag to the base, so the actor type falls back to whatever the base default is. Under the new API every other object states its type outright. Shiny, Mushroom and the gravity inverter use Static, for example. A bullet moves under its own speed, optionally following the player, with gravity and rotation switched off, so it has to be a moving body. I'll spell out the full base argument list. I'll pass null width and height so sizing probably still comes from the sprite sheet, with scale 1f, a zero offset and ActorType.Dynamic.

In the collision handler, UeCollisionEventType.CollisionDetection has to become one of the new values. Colliding matches what Shiny, the gravity inverter and OneSideBlock now use for "an actual contact is happening". AboutToCollide would fire before real contact. The existing check that the hit animation isn't already showing still keeps a bullet from counting twice. A test should confirm that a fired bullet moves and that touching a target starts the hit animation exactly once.